Cancelling, charging back, or adding a manual invoice item does not reliably tell the page which invoice was affected, or whether the billing service accepted the request. Cancel and charge-back take the invoice id from a separate lookup, not from the service's reply. Adding a manual item returns a status object, not the invoice. All three should return the invoice id the service reports when it says it succeeded, and 0 when it refuses or the call fails. The page can then tell success from failure and show the right invoice.

Today `DeleteInvoiceItem` and `ChargeBackInvoiceItem` both fetch the item with `GetInvoiceItemDetail`. If that fails they fall back to a bare `InvoiceDetailModel`, then hand it to the model-based `CancelInvoiceItem` or `ChargeBackInvoiceItem` overload. They read `IsSuccessful` on the result and, if true, return `item?.InvoiceId ?? 0`. So the id they report comes from the earlier lookup, not from the PUT's answer. The success test is whatever `IsSuccessful` means, probably just a good HTTP status rather than the service's own success flag. `AddInvoiceManualItem` goes through `GetDetails<ManualInvoiceModel, StatusModel>` and returns a `StatusModel`, so callers have to interpret a status shape. The other two return an int, which is inconsistent.

The cause is that the service already answers these PUTs with the invoice id and a success flag, something like `InvoiceId` plus `Success: true`. The client throws that away. I want all three methods to call `CallOperation` directly on their routes and pass the result through one private helper, `InvoiceIdOf`. It returns the answer's `InvoiceId` only when the operation did not fail and `Success` is exactly true; otherwise it returns 0.

For cancel and charge-back I still send the invoice id I can look up, alongside the item id, as an anonymous body. The service probably wants both. I keep the null-conditional on the lookup so a failed detail fetch only sends a null id instead of throwing. I prefer this over patching the model-based overloads: those are shaped around a `StatusModel`-like result and would still hide the server's id. A single helper keeps the three call sites identical.

Edge cases sit in the helper. A 400 with an empty body should make `OperationFailed()` true and give 0. A null `Data` makes the nullable bool comparison false. A missing `Success` key, or `Success` false, gives 0. A success answer without `InvoiceId` falls back to 0 through the nullable int cast. So 0 means refused or a success answer without an id, and callers should treat it as refused.

Changing `AddInvoiceManualItem` to return int breaks its callers. The controller's `ManualInvoiceItem` action still needs a look so it builds its JSON from the id instead of a `StatusModel`. The same goes for whatever consumes the cancel and charge-back ids. Tests should use a fake backend. In one case the item detail for 21 points at invoice 8, and the cancel PUT answers `{"InvoiceId":8,"Success":true}`; the cancel page answer should carry 8. In the other, the manual-item PUT returns 400 with an empty body; the page should report failure rather than a bogus id.